Several pieces of GameController state and helpers live on the instance even though they are not really per-instance: the order hash table, the map number to load, the quit-ready flag, the second island's stack points, and the time and boot-check helpers. Because of that, the order hashes are rebuilt every time a new controller starts, and code that has no controller instance cannot set which map to load next or use the time helpers. I want these to belong to the class, so they survive scene reloads and can be reached without an instance, while startup behaves exactly as it does now.

Right now Start reaches everything through `this`. It fills `OrderHashList` from `m_OrderList` only when the table is empty, loads save data with `m_loadMapNo` and then stores -1 in it, builds the thirteen `island2StackInfo` entries through `SetIsland2StackInfo` on the second map, checks `IsStartBoot`, and sets `m_Quit` so that Update starts accepting the quit key. `GetNowTime` and `GetDiffTime` are called on the instance to stamp `m_startTime` and `m_ResumeTime` and to compare against `m_otherMapBuildTimer`.

The problem is ownership. Each new controller gets its own empty `OrderHashList`, so the "built once" comment is true only per instance. A map number meant to be set before the scene loads has nowhere to live unless a controller already exists. The time helpers do not seem to depend on instance state, yet callers need an instance to reach them.

My plan is to make those members static in their declarations, which sit in the other parts of this partial class, and then change every use here from `this.` to `GameController.`. C# will not compile a static member reached through an instance, so the call sites have to change along with the declarations. `m_startTime`, `m_ResumeTime`, `m_otherMapBuildTimer`, `m_isCheckSecondBuild` and `m_OrderList` stay instance fields. They belong to this controller's run, and `m_OrderList` comes from the instance's own data. I considered handing these values through a separate holder object, but the class already reaches static state such as `DontOpenMoveFriendIslandDialog` through its own name, so following that pattern keeps things consistent.

Static state brings edge cases. The `Count <= 0` guard on `OrderHashList` now really matters. Once the table is filled it stays filled, and a second Start skips the loop instead of letting `Dictionary.Add` throw on a duplicate `OrderId`. If the order list could ever differ between scenes, the old hashes would be kept, and I should check whether that can happen. `m_Quit` will stay true after the first Start. A later scene's Update could then accept Back/Escape before its own Start finishes, so I need to decide whether to clear it when the controller is torn down. `m_loadMapNo` is reset to -1 only on the success path. If the load throws, the value remains for the next attempt, and that probably needs a look. `island2StackInfo` is replaced with a fresh array on every second-map Start. Any character references stored in it later could outlive their scene, so teardown handling deserves checking.

Beyond the declarations, every other file that reaches these members through an instance, through `sInstance` or through `this` needs the same rewrite, or it will not compile. I also need to confirm that `GetNowTime`, `GetDiffTime`, `IsStartBoot` and `SetIsland2StackInfo` read no instance fields. If they do, making them static either fails to compile or forces those fields to become static too.

A test should show that starting the controller twice in one session leaves `OrderHashList` with one entry per order and throws nothing. It should also show that a map number set statically before the scene loads is passed to `SaveDataManager.Load` and then becomes -1. On the second map there should be thirteen stack entries. The quit key should stay ignored until Start has reached the point where `m_Quit` is set, and that includes the second scene load. The second-island build check should still fire only once `GetDiffTime(m_startTime)` reaches `m_otherMapBuildTimer`.